Revocation checking in our signature verification accepts answers it should not trust. A CRL is used even after its next-update time has passed. An OCSP answer counts when it is signed by any certificate the CA issued, even one not meant for OCSP signing. It also counts when it echoes a different nonce from the one we sent, or when its status entry is out of date. Such answers should be ignored, so a certificate is only called good on current, properly attributable information.

Today, when a CRL is fetched, the code only checks that it parsed and that its issuer matches the CA. In CheckOcsp, the responder is the first certificate, the issuer or one from the response, whose key verifies the response and which is either the issuer or signed by it. Then every SingleResp whose CertID matches ours is taken, whatever its validity window. The nonce we put in the request is never compared with what comes back.

I want to tighten each of these at the point where the value is already in hand rather than add a separate validation pass. A CRL whose NextUpdate is before DateTime.UtcNow is skipped with the same `continue` as an issuer mismatch, so other URLs can still be tried. A delegated responder signed by the issuer must also carry the id_kp_OCSPSigning extended key usage; the issuer itself still needs nothing more. I also read the nonce extension. The extension value wraps the DER encoding of the octet string, so I compare against a doubly wrapped DerOctetString built from the `nonce` used for the request. A mismatch returns null, like a missing responder. Single responses whose NextUpdate has passed are filtered out.

NextUpdate is optional and probably nullable here, so a comparison against null is false and entries or CRLs without it are still accepted. Responders that omit the nonce are also still accepted, because many do. Tests should cover a stale CRL, a delegated signer without the OCSP key usage, a wrong echoed nonce, and an expired single response, each ending in null or "unable to check" instead of good.